Several endpoints hold query results and tuple parts in throwaway or confusing names: il/il2, i1/i2/i3, and tagsToJson for a value that is in fact JSON tags. We want descriptive names so the handlers read clearly and are easier to maintain, with no change in behaviour.

In the tag list endpoint, the query result first lands in a separate row variable and is then unpacked into listName and tagsToJson. The second name reads like a conversion step, but it actually holds the JSON tag string passed to TryParseJsonTags. I will unpack the tuple straight from QueryFirstOrDefaultAsync into listName and jsonTags, and update the comment to "Check json tags". The existing comment already covers the edge case that matters. When no row matches, the default tuple holds nulls, and string.IsNullOrEmpty(listName) treats that as not found. Unpacking directly does not change that.

The same cleanup applies elsewhere. In SetStatusesEndpoint the address tuple becomes tmIndex, controllerNumber and controllerAddr. In the placard and permitted-grounds endpoints, il and il2 become names for the results and the parent-scheme results. Everything is a rename, so existing endpoint tests should still pass. A quick test that a missing list still takes the not-found path is worth keeping.